In the refresh handling of this view, the busy-state event counter is a bare variable named n. That makes the parity check against busy-state changes harder to read and maintain. I want it to carry a descriptive name so the intent is obvious at a glance. Behaviour must stay exactly the same.

The code loops over EventsForRefreshSession. For each event whose Source matches the view's Name or tableModel.Name and whose Name is ViewModelEvent.BUSYSTATECHANGE, it increments a local counter called n. If n is odd, it calls RefreshForBusyStateChange and then AfterRefresh. The comment above the check explains that busy changes come in pairs. An even count therefore means busy was entered and left within the session, so nothing needs to change. With a single letter, that link between the counter and the comment is easy to miss.

This is a rename only, to busyStateChangeCount. It covers the declaration, the increment and the modulo check. The filtering conditions, the odd/even test and the calls that follow keep the same form. The variable is local, so nothing outside this method refers to it. No new test is needed. Existing coverage of the busy-state refresh path should still pass as it does now.